Tidy up the hours and minutes calculation in ShowElapsedTime. It wraps expressions in (double) casts that do nothing, because they are already doubles. This clutter makes a simple time split harder to read. The formatted elapsed-time string must stay exactly the same.

ShowElapsedTime divides ElapsedTimeInSeconds by 3600.0 to get hours. It then divides the remaining seconds by 60.0 to get minutes, flooring each result and casting it to int. Each division already has a double literal as its divisor, so the result is a double. The extra (double) cast around it converts nothing. I drop those casts and keep Math.Floor and the int casts, so the numbers produced do not change. Seconds is still the remainder after taking out hours and minutes.

I could switch to integer division or a TimeSpan instead. That would be a larger change, and I want this to stay a pure cleanup with no change in behaviour, so I leave the arithmetic itself alone. Negative input still floors the way it did before. A test should pin down the output string for values such as 0, 59, 60, 3599 and 3661 seconds. It should also check how hour and minute values greater than zero are added to the string.